The time-comparison helpers After, Before and EqualTime all keep their result in a local called `flag`. That name says nothing about what the value means and does not match the prefixed naming style used elsewhere, such as m_csTime and csTime. Each local should get a descriptive, convention-following name, and behaviour must not change.

Each of the three methods does the same thing. It sets a bool to false. If m_csTime is not null, it sets the bool to the result of After, Before or Equals on m_csTime with the given csTime. Then it returns the bool. The logic is fine. The only issue is the local name `flag`, which hides the meaning of the result and breaks the type-prefix convention seen in m_csTime and csTime. I'll rename the locals to bAfter, bBefore and bEqual, so each name matches the method it sits in and uses the b prefix for bool.

I could fold each method into a single conditional expression. That would reshape the code, though, and the aim here is just readable names. So I'll keep the structure and the default of false when m_csTime is null exactly as they are. The locals are method-scoped, so nothing outside needs to change. Existing tests should still cover true and false results and the null m_csTime case returning false.